RemoveAt on SequencialList corrupts the list once a list spans more than one internal node. Removing an item can shift the wrong number of elements. When the count drops to a node boundary, the wrong node becomes the tail, so later reads and Adds return wrong values. Removal must keep order and indexing intact across nodes.

RemoveAt shifts items left inside the current node, pulls the next node's first item into slot NodeOffset, and moves on to the next node. It caps the inner loop at NodeSize instead of NodeOffset, so the last iteration copies the node's next-link slot into the last data slot. That value is then overwritten, but the copy is wrong. The remaining-item counter `move` is also never decremented for the item pulled across the boundary, so each later node shifts one item too many. I cap at NodeOffset and decrement `move` on each crossing.

The tail fix is the bigger bug. When `_count & NodeOffset` hits zero, the code makes whatever node the loop stopped on the last node. After a removal that crosses nodes, that is the now-empty trailing node. For example, 1025 items with index 1022 removed leaves `_lastNode` on an empty node, so the next Add lands at the wrong index. I walk from `_firstNode` to the node that holds the last item, cut its link, and set `_cacheNode` to null, because the cache probably still points at the dropped node. A count of zero goes through Clear(). Tests should cover removing at 1022 of 1025 and then adding, and removing index 0 of 2048 and then checking items on both sides of the boundary.